The attachment viewer in this form has several problems. Rotating an image gives the wrong orientation: the second and third clicks overshoot, and the fourth click leaves the picture turned instead of back upright. Images loaded from a stream sometimes fail, or break later because they depend on a stream that has already been closed. A failed image check can leave a stale "is image" state. Saving an attachment over an existing shared file can leave old trailing bytes behind. Converting a child control's point to form coordinates moves the control instead of returning the point.

RotateFlip changes the bitmap in place, so every call builds on the current orientation. Today the handler applies 90 degrees on click 1, 180 on click 2 and 270 on click 3, which adds up to 90, 270 and 180. On click 4 it only resets the counter and leaves the picture at 180. Each click should turn the image by another 90 degrees. The fourth click has to turn it as well as reset rotate to 0, so that four clicks bring it back to its starting orientation. I am updating the comment to match.

The two image-loading paths write into a MemoryStream and pass it to chkImage. In the local path the stream is never rewound, so the check reads from the end. In both paths a Bitmap or Image.FromStream is built from a stream that is closed right afterwards, and GDI+ needs the stream to stay alive for the image's whole life. I will rewind before the check and again before decoding, since the check probably moves the position. I will then decode into a temporary image inside a using block and copy it into a new Bitmap, so the result no longer depends on the stream. I could keep the stream open instead, but that leaks streams and makes ownership unclear. The catch in the check is empty today, so a failure leaves IsImage holding whatever it had before. Setting it to false there makes an exception mean "not an image".

When writing to the share, FileMode.OpenOrCreate does not truncate, so a shorter attachment leaves the tail of the older file in place. FileMode.Create truncates the file.

ConvertFromChildToForm assigns the point to control.Location, which moves the control and returns the input unchanged. The intended result is the child-local point mapped to form client coordinates. I get it by going through screen coordinates with control.PointToScreen and then this.PointToClient. Callers that relied on the control moving, if there are any, need a look.

Tests should check that four rotate clicks give the original dimensions and pixels, and that clicks 1 to 3 match cumulative 90-degree turns. A loaded image should still be usable after its stream is closed. A non-image stream should set IsImage to false. Overwriting a longer file with a shorter one should leave exactly the new bytes. The point conversion should return the offset coordinates and leave control.Location unchanged.